When the connection's RemoteAddress is a plain http address, calls go out without the bearer token from sign-in, so a server that checks authorization rejects them. Calls to an http address should carry the same token that calls to an https address already carry.

The channel options in GrpcConnectionBase pick ChannelCredentials.Insecure for a non-https RemoteAddress and combine them with call credentials from ChannelAuthenticationInterceptorAsync. Grpc.Net.Client by default skips call credentials on an insecure channel, which probably explains the missing token. The supported way around this is to set UnsafeUseInsecureChannelCallCredentials on the channel options. The alternative is a separate interceptor that adds the header by hand, but that would duplicate the token logic the credentials interceptor already holds. So I prefer the option, with a short comment saying why it is set.

To test this, EventServer needs a plain http mode. Kestrel only accepts HTTP/2 without TLS on an endpoint that serves HTTP/2 alone, so I'll add an https flag, defaulting to true, that sets the protocols and skips UseHttps. The probe answers on GET, and that probably needs HTTP/1, so the test shouldn't wait for it. It can sign in against an https server, point RemoteAddress at the http one, make a Publish call on the plain client, and check that server.Authorizations holds exactly the Publish path plus "Bearer" and the last issued token.